The page class behind the feature access admin page (~/admin/featureaccess/default.aspx) is harder to read than it needs to be. The constructor casts the page to Page just to set its virtual path, and the Page Inspector null checks wrap their conditions in extra parentheses. I want this class simplified without changing behavior, so it is easier to review alongside the ongoing tidy-up of the page's code-behind.

The constructor sets AppRelativeVirtualPath through `((global::System.Web.UI.Page)(this))`. Since the class probably derives from the code-behind admin_featureaccess_Default, which inherits System.Web.UI.Page, `this.AppRelativeVirtualPath` should bind to the same property. The exception would be if the code-behind declares its own member with that name and hides the Page property. I still need to check that, because the cast would then be doing real work. The two null checks, on helperClass in @__PageInspector_LoadHelper and on @__PageInspector_SetTraceData_Method, have an outer pair of parentheses that change nothing. I am leaving the global:: qualifications and the reflection logic alone to keep this pass narrow.

This goes with the code-behind edits, where the loops in OnPreRender, ClearButton_Click and the unlock handler use this.features.Length or this.codes.Length instead of a literal 5. OnPreRender indexes both arrays using features.Length, so I should confirm the two arrays are the same size. Tests should pin down three things. The page still reports "~/admin/featureaccess/default.aspx" as its virtual path. When the inspector runtime is missing, @__PageInspector_LoadHelper returns null. @__PageInspector_SetTraceData then does nothing and does not throw.